The small closure classes in Driver that build and wrap line-printing functions give their intermediate value a different throwaway name in almost every method. In this file it is `c` or `a`. Neighbouring files use `cont`, `funcFromConverter` or `fSharpFunc`. Each value plays the same role, a printing function that is about to be wrapped, but nothing in the name says so. Readers have to decode long generic types to see that. We want one descriptive name for this value, used the same way in every closure that does this, with no change in behaviour.

Each `Invoke` method here follows one of two shapes. In the first, it unpacks `writer` and `lineCount` from a tuple, calls `Driver.aau` or `Driver.aav` with a fresh tuple of those two, and hands the result to another closure class: `lb`, `lg`, `lj`, `ll` or `ln`. In the second, it invokes a stored `clo1` or `clo2` on its argument and wraps the result in `le`, `lf` or `lp`. The value that comes back is called `c` in the first shape and `a` in the second. That split has nothing to do with what the value is.

In every case the value is a partly applied printing function. The comments describe `aav` as the line printer and `aau` as the variant that writes no newline. The `clo` results are the same kind of function, one argument further along. A reader following the chain has to read types such as `FSharpFunc<PrintfFormat<...>,FSharpFunc<...>>` to learn that. A single-letter local does not help them. The sibling files have the same problem under other names, so the codebase also has no convention here.

I plan to rename the local to `printer` everywhere this pattern appears, and I will change nothing else. I considered also renaming the closure classes and helper methods (`lb`, `le`, `aau`, `aav` and the rest), since those names are just as unclear. That would reach into every construction site and caller, and it is a much larger change to review. Switching to `var` would shorten the lines but hide the type, which is the one piece of information the reader has now. `cont` suggests a continuation, which is not quite right. `funcFromConverter` describes where the value came from, not what it does. `printer` fits the results of `aau`, `aav` and `clo.Invoke` equally well. I also do not want stage-specific names: the wrapping step is identical in each class, and one name makes that easy to see.

The edge cases are about scope and comments. In each method the other names in scope are `writer`, `lineCount`, `tupledArg` or `arg10`/`arg20`, and the fields `clo1`/`clo2`. I still need to confirm that no field or outer member called `printer` would be shadowed in these classes. The comments in the touched methods mention `aau`, `aav`, `lm`, `lo` and the sharing of the `FSharpRef<int>` cell, but never the local's old name, so they stay accurate. A new tuple is still built around the same `lineCount` cell. The counter is therefore still shared with the caller exactly as before.

For consistency the same rename goes into the sibling closure files. In those files the value is passed to `hh`, `hj`, `hl`, `hn`, `im`, `io`, `ip`, `iq`, `iz` and `WriteLineClosure1`/`WriteLineClosure2`. Some `Invoke` bodies further down in those files follow the same pattern, and I need to check them so that no old name survives.

This is a rename of locals only, so behaviour should not change. The real check is that the project compiles and the existing tests that produce generated parser output still pass. If nothing yet covers the shared counter, a useful test would write through one of these wrapped printers with a known `FSharpRef<int>` and assert that the caller's cell reflects the lines written. That would pin the reference-sharing behaviour the comments promise.